The login reward proxy keeps its ACC_REWARDS handling in a separate partial-class half, reached only through a partial hook. When that half is missing, nothing listens for ACC_REWARDS and no ActivityLoginReward event is posted. The proxy should own its subscription and handling itself, and it should keep the last rewards so the UI can ask how many there are.

Right now ActivityLoginProxy is declared partial. DoInit and DoDestroy call RegisterRewards(true/false), which is a partial method declared in this file with its body elsewhere. If no other part implements it, the compiler drops the calls without complaint, and the class never subscribes to ACC_REWARDS. The same pattern shows up in LuckyDrawProxy, ArenaProxy and AllianceProxy, and those get the same treatment. I'll make the class non-partial. DoInit will subscribe with App.SocketMgr.AddListener for ACC_REWARDS and DoDestroy will call RmListener with the same handler, so the add and remove stay paired in one place. A single handler needs no boolean add/remove helper.

The handler casts the response to RpAccRewards, keeps it in mRewards and posts ActivityLoginReward with it. DoDestroy clears mRewards, so a re-login starts from nothing. GetRewardCount returns 0 before any response arrives, and also if the cast gives null. That needs the proto_structs import. The old partial half that implemented RegisterRewards probably has to be deleted, or the build will have a duplicate or orphaned member. A test should check that the event fires on ACC_REWARDS, that the count follows the list, and that it resets after DoDestroy.